On Mono, opening the print preview before printing from the print form breaks the real print. The dialog is accepted but the job does not go out as the one expected file, and a later preview also misbehaves. Printing should give exactly one job whether or not the user previewed first. Previewing again afterwards should still show every page with real content.

The print handler calls PrePrint, attaches PrintDocument1 to PrintDialog1 and, on OK, calls PrintDocument1.Print(). It never sets the document's PrintController. On Mono, the preview and the print dialog each probably leave their own controller on the document. Whichever one ran last decides what Print() actually does, so a print after a preview can go to the wrong place. I'll set a fresh StandardPrintController right before Print(). That makes the output independent of what came before. It also spares me from restoring each dialog's controller afterward, and I should check that the preview path sets its own controller again when it opens.

I'll extend the existing test into a sequence: preview with Button1, print via Button2 with the DialogForm answered, then preview again. I'll assert that both previews have 3 pages and that each page's Ink is over 500, so the second preview isn't blank or broken. The PDF folder must grow by exactly one file. A preview that printed by mistake would be a second job arriving a little later, so I'll wait 5000 ms extra before counting.